The plot input screens (008 Parcels) and other modules refer to plot kinds by names the plot kind enum lacks: Principale, PhysicalUnit, UndersownCropPlot, Precedent, NextCrop, WITH_TREE_SURFACE and PEROrAGRI. Those callers cannot use these names today. They also need distinct kinds for environment areas, non-speculative crop plots and PAC specification plots. The enum should accept all of these so the callers compile and classify plots correctly.

Today the enum in Lanlavik.PV.Common.Parcels.Plot ends with aliases such as Standard = Main, BMP = Trace and Labourless = PreviousUndersown. Callers using the plot input's own vocabulary find no matching member. Most of the missing names describe kinds that already exist, so I make them aliases rather than new values. That way comparisons and stored values stay the same. Principale and PhysicalUnit map to Main. UndersownCropPlot and Precedent map to PreviousUndersown, and NextCrop to NextUndersown. WITH_TREE_SURFACE maps to Trace, since its surface is checked as a trace surface. PEROrAGRI maps to Customer, which is the plot kind OADPhytoRule shows the OAD for.

Three kinds do need their own values: EnvironmentArea, NonSpeculativeCrop and Specification. The existing members appear to be bit flags, so I give each new kind the next free bit: 134217728, 268435456 and 536870912. I still need to confirm nothing else already uses those bits, and that they don't clash with combined values. Sibling enums in this namespace and Islet gain similar aliases. A test should pin down that each alias equals its target and that the three new values are distinct single bits.